Two model instances that carry identical extra JSON properties do not compare equal today, because equality only succeeds when both objects share the same AdditionalProperties instance. Equality and hashing should respect the actual extension-data contents, so deserialized objects with the same payload compare equal and behave in sets and dictionaries.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties, which for a reference type is reference equality. Two separately deserialized objects with identical extra fields therefore never match, even when Count matches. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which gives a reference-based hash, so content-equal objects hash differently. I could write a dictionary comparison by hand, but the backing _jsonExtensionData is probably a JToken-based structure. So JToken.DeepEquals gives structural comparison for free and also handles nested values. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so it agrees with DeepEquals.

The null guard on AdditionalProperties in GetHashCode stays. I should check that _jsonExtensionData is never null when AdditionalProperties is non-null. The same pattern repeats across the other model classes, except one that compares with ReferenceEquals plus Equals, so they all get the same DeepEquals comparison. A test should deserialize two objects with identical extra properties and assert Equals is true and the hash codes match. It should also check that different extras compare unequal.